Three gameplay problems need fixing. When a cat slot receives its cat, the slot no longer behaves correctly afterwards; it should stop waiting for a cat but still put the cat to use. The first wave cleared at a new location does not count toward that location's goal, so players must clear an extra wave before advancing. The tutorial step that should hand the player their first cat gives nothing. The tutorial should give the cat it names, at one star, into the inventory.

When a slot gets its cat, `RemoveCatSlotUpdaterAtIndex` takes the updater out of `mCatSlotUpdaters` and calls `Dispose()` on it. Dispose probably tears down more than the event subscription, because the slot's own use of the cat stops working after it. What I need is narrower: the updater should leave the list and stop listening, and nothing more. So I replace the dispose with `KoEvents.RemoveListener(slotUpdate)`. `RemoveAllCatSlotUpdaters` still needs a look to decide whether a full teardown is right there.

In the wave-end path, `LocationManager.HasLocationsGoalBeenMet` is only read after rewards are given and `ALL_ENEMIES_DIED` is dispatched. Reading it is what registers the location's goal and its stat session the first time. The first wave at a location therefore finishes before anything is counting it. I read the flag before the reward block and keep the result as `goalMetBefore`. I still read it again afterwards, because the wave that just ended may be the one that meets the goal, and I advance if either read is true. A test should clear exactly the required number of waves at a fresh location and check that `AdvanceLocation` happens on the last one, not one wave later. It should also check that the location advances only once.

For the tutorial, I add a handler beside the other FTUE givers. It parses its first parameter as an `ActorID` and calls `AddCatToInventory(catID, 1)`. A missing or unparsable name logs an error and gives nothing rather than adding `ActorID.Null`. The handler still has to be registered for the tutorial's event, and the dialogue data has to pass the cat's name. Tests should cover a valid name, which adds a one-star cat, and an empty name, which adds nothing.